When a brand is picked as a filter on this report form, the brand line in the report header does not show the brand's description correctly. It reads the wrong field for the selected brand, so the description is probably blank or wrong. The header should show the selected brand's real description next to its ID, the way the warehouse filters already show their warehouse descriptions.

When ToBrandIDControl has a value, the code builds the report variable "FromSaleAgent" from the report string 325, then a merge of ToBrandDescriptionControl.Value with ToBrandIDControl.GetFieldData("WAHSH"), then the ID. The warehouse lines next to it read "WAHS_DESCH" from their warehouse ID controls. "WAHSH" looks like a garbled warehouse column name, not a brand column, so the brand lookup probably returns nothing useful. Whatever MergeReportString does with the description control value, it gets no real brand description from the lookup. The fix is to read the brand's description column, "BRND_DESCH", following the same *_DESCH pattern the warehouse lines use. I should confirm that the lookup behind ToBrandIDControl really exposes a column with that name.

I am only changing the field name. Which report variable each filter writes to is unclear, since the brand goes to "FromSaleAgent" and a warehouse goes to "ToBrand". That needs its own look against the report template, not a quiet change here. A test should pick a brand ID whose description the lookup returns, build the report, and check that the brand line has that description followed by the ID. It should also check that with no brand chosen, the variable is not set.